The XML loading and chapter UI code is full of redundant conversions. It calls ToString() on values that are already strings and adds casts where the other operand is already a float. This clutter hides the real parsing logic. Clean it up with no change in behaviour.

In ChapterSelectionController the reward-video timing is read with frame.Value.ToString().Split('|'). XElement.Value is already a string, so the ToString() call does nothing. The unlock progress is computed as 1.0f minus (float)remainingTimeInSeconds divided by (float)data.secondsToUnlock. Once the numerator is cast to float, the division is already floating-point, so the second cast adds nothing. I drop both redundancies and leave the clamp to 0.05f and the '|' and '#' splitting alone. The existing failure modes stay as they are, such as Add throwing on a duplicate chapter name.

The same pattern shows up elsewhere, so I sweep those too for consistency. That covers the attribute and element reads in Parser, the folder names in NativeAdDecorator, and Application.loadedLevelName in ScenaControler's switch. I also fold the concatenation "XML/" + "StoryBook" into one literal. A test should confirm that parsed chapters, answers, lines and reward times come out the same, and that the progress slider value is unchanged for a given remaining time.